The TCP communications class has small tidiness problems that make it harder to read and review. Three places start the device read loop on the thread pool, store the task in a local, and then block on it in a separate step. The retry loop that waits for a command echo joins its two conditions with the non-short-circuit `&` instead of `&&`. Behaviour should stay exactly as it is. The code should say what it means, so that future readers do not stop to ask whether these oddities are deliberate.

In three places the synchronous entry points run `WriteCommandToDevice` with `Task.Run` and assign the result to a local `task`. The next line calls `GetAwaiter().GetResult()` on it. The local is never used again. I plan to fold each pair into one expression that returns or assigns the result straight away. Semantics are unchanged. The work still runs on the thread pool, the calling thread still blocks, and exceptions still surface unwrapped through `GetAwaiter().GetResult()` rather than as an `AggregateException`. The comment about the read loop running on the thread pool stays true. In the retry loop, `response` keeps its name, so the `Contains("OK\r")` check after it is untouched.

The read loop ends with `while (returnValue.Length == 0 & outgoingCommandEchoed)`. Both operands are plain bools with no side effects, so `&` and `&&` give the same result. Switching to `&&` is about intent: it is the usual logical and, and it stops a reader from wondering whether both sides are meant to be evaluated.

I am not changing the sync-over-async pattern itself. Making these paths truly async would change their public shape and every caller, which is a different job. No new behaviour needs a test. The existing tests for the sync get-data paths should still pass, including the retry-until-OK loop and the echo-retry loop. A quick check that an exception thrown inside `WriteCommandToDevice` still reaches the caller as the original exception type would be reassuring.